In the benchmark accuracies form, the back button's click handler is named ButtonDPStandardActivities_FormClosing. That name suggests a form-closing event and another form's button. Handler names should say which control and event they handle, so readers don't misread when the code runs. The same mislabelling exists in the code list entry form's save handler.

Today the constructor wires buttonDPBack.Click to a method called ButtonDPStandardActivities_FormClosing. That method calls ToGoWhenBackButtonPressed and then this.Close(). It is an ordinary Click handler. The name is wrong on two counts. It points to a "standard activities" button that doesn't belong to this form. It also uses the _FormClosing suffix, which reads like a FormClosing event subscription. Someone could assume it runs on every close, including the window's X, when it only runs when Back is clicked.

I'll rename it to ButtonDPBack_Click, following the Control_Event convention, and update the single subscription. The body stays the same, so behaviour doesn't change. I'm not moving the logic into a real FormClosing handler. That would change when navigation fires, and closing from inside it would recurse. In CodeListEntryForm I'm doing the same rename, ButtonDPSave_FormClosing to ButtonDPSave_Click. Both subscriptions there need updating, plus the direct call in the Yes branch. Any other references across the project still need a search. A test only needs to confirm that clicking Back still navigates and closes the form.